The loader for stored integration XML refers to its result item type, its content wrapper, the XML store and the event log through opaque single-glyph type names. That makes the code hard to read, review and maintain. The types should carry descriptive names so their roles are clear at every use site.

Load(int code) looks up stored XML under a key built from gv.꼴꽫() plus the code. If the lookup finds XML, Load parses it into an XmlDocument and hands the document to a logging call with gv.꼴꼻(). It then converts the document element to JSON with the root omitted, deserializes that JSON into a content wrapper, and returns the wrapper's item list. The logic is fine. The trouble is that the four types it touches have names like 꽫꽉 and 꽫꽯 that say nothing about what they are. I am giving them descriptive names: IntegrationXmlItem for the list element, IntegrationXmlContent for the deserialization target, IntegrationXmlStore for the lookup and XmlEventLog for the logger.

This is a rename only, so behaviour must stay identical. The member names 꽀 and 꼩꼳, and the gv accessors, keep their current names in this method. The type declarations and every other reference across the project have to be renamed together, or the build breaks. Any JSON or XML mapping on IntegrationXmlContent probably relies on attributes or property names rather than the type name, but I still need to check that. A test should load a known code and confirm the returned items match what came back before the rename. It should also confirm that an unknown code still returns null.